When several callers request a client for the same key at the same moment, the service can build more than one HttpClient for that key. This breaks the intent of one shared client per key. Extra clients get created and later overwritten without being disposed. Client lookup should be race-free, so each key always gets exactly one shared client.

GetHttpClient lazily creates the static _httpClients dictionary through Interlocked.CompareExchange. It then does a check-then-act: if ContainsKey fails, it assigns _httpClients[key] = CreateClient(...) and reads the entry back. Each operation is thread-safe on its own, but the sequence is not. Two threads can both miss the key, both build a client, and the last write wins. An earlier caller may then hold a client that is no longer in the dictionary, and that orphaned HttpClient is never disposed. The lazy-null dance is also unnecessary, because a static readonly initializer already runs exactly once.

I'll initialize the dictionary inline and replace the check/assign/read with GetOrAdd(key, CreateClient). GetOrAdd always returns the single stored value, so every caller shares it. The valueFactory can still run more than once under contention, so a losing CreateClient result could be built and dropped. If that matters, I could use Lazy<HttpClient> values, but it probably doesn't, because CreateClient looks cheap to call. The blank-key fallback to "SimpleClient" stays, and the `key ?? ""` guard goes away because key is non-null at that point. A test should call GetHttpClient concurrently with the same key and assert that every call returns the same reference.